On the table's bet slider popup, dragging the slider does nothing visible: the value label stays put, so the player can't see the bet before accepting. The popup should update its value as the slider moves, just as the buy-in slider does.

When the wiring hands the table the buy-in's own slider, the scene setup clones `buyIn.Slider` into a separate `PopupSlider`. Only after that does it hook the buy-in slider's `Slider.onChange` to `onSliderChange`. The clone is taken from a slider with no onChange handler, so moving it never calls `onSliderChange` and never refreshes its label. The buy-in popup works because its handler is set later. Wiring the clone separately would duplicate the setup. Instead I set the handler first, so the clone copies it when instantiated. The delegate's target is probably remapped to the clone's own `CSlider`, since it sits in the cloned hierarchy; that needs a check. The buy-in slider still gets its handler whether or not a clone is made.

A test should set only the popup slider's value, without calling `onSliderChange` by hand. For example, it could set the value to 0.5, read "4.000" from `PopupSlider/lblValue`, then accept and expect a 4000 change-bet turn. This shows the label follows the slider and that the accepted amount matches the label.